The continent generator and a few other scripts carry explicit casts that the compiler already implies. Examples are `(float)` on the second operand of a division whose first operand is already float, and float-to-float casts in the border falloff. They make the map-generation math noisy to read and trigger redundant-cast warnings in the IDE. Please clean these up so the code reads plainly. The generated maps (edge falloff, temperature gradient, noise sampling) must come out exactly as they do now.

In the edge falloff loop, each border multiplies `map[x,y]` by a ratio such as `(float)x/bsize` or `(float)(sizey-y)/bwidth`. The sampling loops compute `dx` and `dy` as `(float)x / (float)sizex`. The temperature pass computes `1.0f-((float)y / (float)sizey)`. In the sampling and temperature code, one float operand already forces float division, so the cast on `sizex`/`sizey` does nothing. I can drop it and keep the cast on the numerator.

The falloff ratios are the risky part. Dropping `(float)` there is only correct if `bsize` and `bwidth` are float-typed. If either is an int, `x/bsize` becomes integer division: it is 0 everywhere inside the border and 1 only at the border line itself. That would wipe out the smooth coastline fade. Before removing those casts I need to confirm the declarations of `bsize` and `bwidth` (and how `rsize`/`lwidth` relate) and make sure they are floats. If they are ints, those casts stay.

The same cleanup applies elsewhere: the `(object)` cast in the `SendMessage` call, the `as GameObject` after `FindGameObjectWithTag`, the `as Object` after `Instantiate`, and the `(double)` casts passed to `LevelAverageMetric`. The last one relies on implicit widening from float/int to double, which is value-preserving. None of this should change behaviour.

To test, generate a map with a fixed seed before and after the cleanup and compare the arrays. Pay particular attention to cells within `bsize`/`bwidth` of each edge, where a fractional falloff value must survive. The temperature row values should also match.